The "Control Head - O3" feature has no top-level recordset. Because of that, it cannot be created as a single, identifiable feature in a codeplug or reached from its configuration page under Radio Ergonomics Configuration > Controls. It should be available there like the other control-head features, and it should keep its identity after a codeplug is saved and loaded again.

This file defines ControlHeadO3 and a General section that holds an O3HHCHButtonInnerRecset. Nothing gives the feature a recordset of its own that carries an Id, the single-instance flag, a UI page path and a UI name. I will follow the shape other Recordsets probably use. A parameterless constructor passes "Control Head - O3" to the base and calls SetValues. A serialization constructor throws ArgumentNullException with AcgResources.ID_INFO when info is null, then also calls SetValues. CreateDefaultRecord returns a new ControlHeadO3 built with this recordset as its parent. SetValues sets Id 2127, SingleInstance true, the ControlHeadO3.xaml path and AcgResources.ID_CONTROLHEADO3.

I call SetValues from both constructors because these values are probably not serialized. Setting them only in the default constructor would leave a deserialized recordset without its Id or page.

Several things still need a look:
- whether ControlHeadO3 has a constructor that takes the recordset;
- that the Id does not clash with another feature;
- where the recordset is registered in the feature tree.

Tests should check that a new instance has the Id, SingleInstance, UIName and UIPagePath above. They should check that CreateDefaultRecord yields a ControlHeadO3, and that these values survive a serialization round trip.